Several small private helpers in the GenericUI logic code store a result in a local variable only to return it on the next line. GetItemVisibility is one of them. This adds noise and trips "unnecessary local" style warnings. The helpers should return their expressions directly, with identical behavior.

GetItemVisibility works out a bool in one line. If `_Entity` is not null, the result is the entity state machine's `ParallelStates.Visible` and `ParallelStates.Valid` combined. Otherwise it is `ManagedItemInternal.StyleHelper.ItemVisible`. The value goes into a local named `visible`, which is returned right away. The local has no other use, so I'll return the conditional expression itself. The comment that explains the two branches stays.

The ternary and the short-circuit `&&` stay exactly as they are. That keeps the same null check and the same order of evaluation, so the null-entity path still never touches `_Entity`. The same cleanup applies to `IsDtmBridgeNullOrDisposed` and to the method that returns the `IDtmOnlineProtector` from `dynRef.CreateInstance()`. These are pure refactors, so a test only needs to show that visibility comes out the same with and without a directly owned entity.